When the filters are applied and the view model clears its search text, this screen's search box (tbLocalizar) still shows the old text, so what the box says no longer matches what the grid shows. The box should always show the current search text. Separately, the column-selection dialog is never disposed after it closes.

The view binds several controls to the view model in its data-binding setup, such as the visibility of the filter labels and of panelBotoesDoFiltro, but tbLocalizar is not bound. Its text and the view model's TextoBusca can therefore drift apart. The view model is also changing to assign the TextoBusca property instead of the textoBusca field when it clears the search after applying filters, which probably raises change notification. I bind tbLocalizar's Text to TextoBusca with a normal two-way data binding. Then a reset clears the box, and typing flows back to the view model. I prefer this over setting tbLocalizar.Text by hand from the view, because that would need the view to know when the view model resets.

I still need to check that the TextoBusca setter raises PropertyChanged, and whether the binding's default update on validation commits the typed text before the search reads it. A test should apply the filters after a search and check that tbLocalizar is empty.

In mnSelecionarColunas_Click, the FSelecionaColunas form is shown with ShowDialog. A form shown that way is not disposed when it closes, so I declare it with using var. It is then disposed when the handler exits, after its selection has been read. The same fix applies to the other column-selection handlers.